When the detail-page scraper follows the "企業情報続きはこちらをクリック" link, relative links sometimes resolve against the wrong page, so the continuation page fails to load or fetches the wrong content. Relative links should always resolve against the detail page being parsed, so that company info is complete and correct.

Right now the detail parser reads htmlGetter.pageUri into currUrl before it calls getHTML(detailUrl, "EUC-JP"). Whatever pageUri holds at that moment is whatever the shared getter fetched last, which is probably a listing page or another detail page, not detailUrl. Later, when the line matches the continuation text, the captured href goes to HTMLParser.getAbsoluteURL with currUrl as the base, so a relative link ends up on the wrong path. Reading pageUri after the fetch would help, but it still depends on shared mutable state and on any redirect behaviour. detailUrl is the page whose HTML we are parsing, so it is the natural base. I'll resolve against detailUrl and drop currUrl.

The region listing code also sets baseUrl from pageUri. That needs the same change, and any other callers that read pageUri still need a look. A test should check that a relative continuation href resolves under detailUrl's directory even when the getter last loaded a different page. It should also check that an absolute href passes through unchanged.